Edit > Rename in the main menu shows up when a SQL server or option child node is selected, but it does not respond. Users should be able to rename the selected server or option from the Edit menu when the tree has focus, just as they can delete it.

When the menu state is refreshed for a node whose parent is sqlServerListNode or sqlOptionInfNode, the code makes the rename items visible. It sets deleteMenuItem.Enabled to true only when treeView1 is focused. renameMenuItem is never enabled on this path, so Edit > Rename is visible but probably left disabled by whatever reset runs earlier, which still needs a look. The fix is to enable renameMenuItem under the same treeView1.Focused guard as delete, and to update the comment to match. I keep the focus check. With the grid focused, the edit action belongs to the selected row and not the node, so renaming the node from the menu would act on the wrong thing.

The test selects the first server under sqlServerListNode, focuses the tree and invokes editMenuItem_Click. It then asserts that rename is enabled and performs the click, which should start label editing. The test types SRV9 and ends the edit. It checks that the table row is renamed from SRV1 to SRV9.